Inserting an item into a drill slot trusts whatever item id, scrap value and charge the client sends, and the client despawns the object itself. A client could claim a part, value or charge it never held. The server should take these facts only from the actual item the player just dropped.

Right now DrillSlotInteract reads the held item's charge (via the DrillPartItem cast), hash and scrapValue on the client. It calls DiscardHeldObject, despawns the NetworkObject locally, and passes those numbers to InsertItemServerRpc. The server then builds the slot contents from values it cannot check. The fix is to send a NetworkObjectReference to the held object plus the player id, and let the server resolve it. The server should check that the requester matches the player, that the object exists, that it has a GrabbableObject, and that the object is no longer held. Only then does it read the hash, value and charge and despawn the object. I could add validation on the client, but that still trusts the client, so the server has to own the despawn.

The order of calls matters. DiscardHeldObject runs before the RPC, so on the server isHeld should probably be false by the time the RPC arrives. That timing still needs a look. If it isn't false yet, the isHeld check would reject a real insert. The TheDrill.Items using in this file becomes unneeded. A test should insert a charged battery and check that the slot keeps the battery's real charge and value.